The mothership's upgrade shop does not sell the planet radar. Players cannot buy a way to track a planet they pick on the solar-system map, and they cannot see their distance to it. The shop should offer this as an upgrade with two levels. The first level tracks a planet chosen on the pause menu's solar-system map. The second level adds the distance to that planet. Separately, the solar-system map page in the pause menu does not respond to keys at the pause menu's input level, so choosing a planet there does not work yet.

Today the galaxy part of the scene builds the transitions, the radar, the galaxy map and the pause menu's solar-system map. The ship's `ShipUpgrades.m_upgradeInfos` and the mothership page's `m_upgradeButtons` are left as they come from the scene and prefab, and no entry in them covers `EUpgradeFunction.Limited_Planet`. So the planet radar can never be bought. The solar-system map is set inactive so that it wakes when the menu first shows it. It has no `NBInput`, so it probably never gets key events while the pause menu is up, and the player cannot pick a planet.

I'll add a step next to the others in the build entry. It takes the `ShipUpgrades` from the game and the `ShipUpgradeUIManager` inside the `mothershipUIPrefab` held by `GenericUIManager`. I append an `UpgradeInfo` built with the existing `Upgrade` helper: `Limited_Planet`, key `_UPGRADE_RADAR_PLANET`, 1 and 20 as its numbers, `LimitedTimes`, and 2 levels for track, then distance. I append to copies of the arrays with Linq and set those back, so the existing upgrades keep their order and indices. The button is a `MothershipUpgradeButton` added to the child named "Upgrade" plus (old count + 1). This assumes the page's buttons are named one-based in step with the info list and that a spare slot object exists. I need to check that in the prefab. The button gets `m_function`, goes through `SceneFiller.Fill`, and is appended to `m_upgradeButtons`. Building the button in code rather than hand-editing the prefab keeps all of this setup in one place with the rest of the job.

For the map, I add an `NBInput` to its GameObject at `P04_MenuLow` and assign it to `map.input`. That matches the pause menu's level, so keys reach the page without stealing them from higher-priority menus. I add it while the object is inactive, which is fine because its own wake-up comes later.

I still have to look at a few things elsewhere. The localisation needs the new key. The price and level logic has to read the 1 and 20 values as intended. The radar side has to actually react to `Limited_Planet` levels. A test should check that the info array grows by exactly one with the earlier entries unchanged, and that the button array grows by one with its function set. It should also confirm that the matching "Upgrade" child exists, and that the solar-system map carries an input at `P04_MenuLow`.